The handler that returns the inline grid list of Windows agents no longer builds. It still reaches the agent repository and the configuration-overrides lookup through an `isr` member, which it probably no longer has. It should use the same data context the rest of the handler uses, so the project compiles again and the grid keeps working.

The handler touches the data layer in three places: `GetReadDAORepository`, the `GetWindowsAgentListForGrid` call in `Handle`, and the `ConfigurationOverrides.FindAgentIds` lookup. All three go through `isr`. This looks like part of a wider cleanup across the solution. Related handlers get named arguments renamed (`myIssues`, `accessLevels`), `ResultStatus.Ok` becomes `OK`, and an explicit null is now passed to `GetConfigurationItemIdsAssociatedWithIssue`. So I'm treating this file as one more compile fix, not a behaviour change. I'll point all three uses at `_context`. I'd rather do that than add a second field or an alias with the old name, so the handler has only one way to reach repositories. I still need to check that `_context` is declared in this class or its base and exposes both `AgentRepository` and `ConfigurationOverrides`.

Everything else stays as it is. "HasConfigurationOverrides" is still removed from `With` before the repository query, and a null `With` still counts as not requested. The overrides are still fetched in a single call for the whole page, then matched to each agent with the linear `Any`. A test should check that the flag is set only for agents that have overrides when it is requested, and that the repository never receives that name in `With`.